When the material library is closed, it writes an "abort" signal to matlibex.txt in the command-line folder and to a copy in the temp directory. If the first file can't be created, because the folder is missing or not writable, the temp-directory signal is never written. The temp signal should still go out so the caller learns about the abort.

CloseMatKat builds a StreamWriter on csCommandLineArg + "\\matlibex.txt" before any try block. If that path is bad, unwritable or locked, the constructor throws straight out of the method. The second "abort" write to Path.GetTempPath() + "matlibex.txt" is then skipped, along with whatever else the method does after it. Even with the constructor inside the try, both writes would share one try, so a failure in the first would still skip the second.

I'll declare sw as null and create it inside its own try. That try gets a catch that closes sw if it was already opened. The temp-file write then goes into a separate try that reuses the same variable, and its existing handling stays as it is. I'm deliberately swallowing the exception from the first write, because the temp copy is the fallback. A test should point csCommandLineArg at a folder that doesn't exist and check that the temp matlibex.txt still ends up containing "abort".